The player car's controller script is hard to read because many local names say the wrong thing. A Vector3 holding the rigidbody's position is called velocity. The tilt-derived yaw angle is Z1. The per-frame driving routine is named after a truck, though it drives the player's car. In the skid-mark handlers, the RR wheel's component is called front, though RR is a rear wheel. The overtake score holder is named after "overtime". Names should match what the values are, with gameplay left exactly as it is, so the steering, scoring and skid-mark code can be maintained.

The script mixes up the names of what it stores in several places. In both the tilt branch and the button branch of the steering code, a local declared as velocity is set from rb.position. It is then moved with Mathf.Lerp on x and written back to rb.position. That sits right next to code that really does set rb.velocity, so anyone reading it will misjudge what is being clamped. The tilt value dir.x * 70 goes into Z1, but the comment above it already calls this a yaw angle in degrees, and it feeds straight into Quaternion.Euler(0, Z1, 0). I plan to call these position and yaw, to match what they are.

Other names cause the same trouble. Update calls RunTruck, but the routine drives the player's car, so I'll rename it RunCar and update the call in Update. SpeedCheckCount puts rb.velocity.magnitude into MyParentSpeed, though no parent is involved; speed is enough. DestroyCoin and DestroyMissile both gather their tagged objects into an array named enemy1. It becomes coins in one and pickups in the other, because the "cube" tag holds the missile pickups. The two spawn coroutines store a random x coordinate in spawnPointIndex, which is not an index, so spawnX fits. In the results code, overTake * 50 lands in overtimeTemp, which reads as a timing value; overtakeTemp matches TotalOvertakeT2.

The skid-mark handlers need the most care. In OnCollisionStay, objToFind is RL and objToFind1 is RR. The RR component is called front and the RL component back. In OnCollisionExit the two lookups come in the other order, but front again comes from RR and back from RL. Both wheels are rear wheels, so front and back are just wrong. I'll name the objects rearLeftWheel and rearRightWheel and the components rearLeft and rearRight. I need to keep each name tied to the same find string as before, and keep the call order the same: RL's collision1 or notCollision1 first, then RR's. The "road" tag check stays unchanged.

I'm choosing renames only. I won't pull the duplicated edge-clamping blocks or the nine unrolled coin instantiations into helpers, even though the code invites it. A pure rename can be checked by reading it. Restructuring the clamp logic could quietly change the lerp factors (10 * Time.deltaTime, 0.8f, 1) or the order of rotation and position writes, and the feel of the steering depends on those. Every literal, comparison and call order stays as it is. The existing comments, such as the ones explaining 14 degrees and the 0.16 step, need no rewording, because they describe values, not names.

Most of these are locals, so renaming them affects nothing outside the method. RunTruck is the exception. It is a method name, and Unity can reach methods by string through Invoke, SendMessage or animation events. Before renaming it I need to search the project, including scenes and prefabs, for the string "RunTruck". The class Path is getting the same kind of tidy-up, where CarName becomes selectedCar. That is a local too, and the PlayerPrefs key "carSelected111" must stay exactly as it is so saved selections still load.

There is no behaviour to test, so the check is that nothing moves. The script should compile and the game should play the same way. Tilt steering should still zero yaw toward the outside past min_x or max_x and pull the car back in. Holding left or right should step the car and lean it to about plus or minus 10 degrees. Coins and missile pickups should spawn and despawn at the same distances. The results screen should still show overTake times 50 under overtake. Skid marks should draw on both rear wheels only on "road" contact and stop on exit.